When a form view is marked as available on mobile, that setting is lost on the way to the receiver. After going through the data-contract serializer it always comes back false. As a result, views meant for mobile users do not show up as mobile-enabled anywhere downstream. The flag should survive serialization the same way the view's other members do.

In the view details type, IsAvlblOnMobile is a plain public auto-property, while neighbours like UserOrRoleIds carry [DataMember]. The type is probably a [DataContract], so DataContractSerializer writes only the attributed members. The flag is skipped and takes its default of false on deserialization. The comment on it even says so. The fix is to mark it [DataMember] and drop that comment, which stops being true. I don't want to change the serializer settings or switch to another serializer. That would change the wire format for every contract just to fix one missing attribute. Other consumers of this contract may need a look, because older peers will now see an extra element, though DataContractSerializer usually tolerates unknown members.

The existing round-trip test already serializes FormDetail and checks its field names. I'll extend it to round-trip a FormViewDetails with ViewId 4 and IsAvlblOnMobile set to true, then assert the flag reads back true. Before the fix that read gives false, so the test pins the regression.